The index-specific position limit row disappears from the report whenever oilimit equals openint, or when either of them is zero, even though indexlimit is non-zero. In those cases the report silently drops a limit the user needs to see. The row should appear whenever indexlimit is non-zero. The statutorylimit fallback should still cover the case where indexlimit is zero.

Today the two branches that add the "Index Specific Position Limit" row require oilimit, openint and indexlimit all to be non-zero, with oilimit strictly greater than or strictly less than openint. So equal values, or a zero oilimit or openint, skip both branches. The existing comment says the else path then adds the row only when statutorylimit is non-zero and indexlimit is zero. With a non-zero indexlimit that path can never fire, so the row is lost. The comparison of oilimit and openint only decides which branch formats the row, so whether they are zero has no bearing on whether it should appear. I'm dropping those checks, gating both branches on indexlimit alone and letting the second branch take the equal case with <=. That keeps exactly one branch for any non-zero indexlimit and leaves the else fallback alone.

The same pattern recurs in the other report classes, and each gets the same treatment with its own comment updated. Tests should pin down that oilimit equal to openint, and a zero oilimit or openint, each produce exactly one index row when indexlimit is non-zero. A zero indexlimit should still defer to the statutorylimit path.